The banded report engine has two faults that show up once a report runs past a single page or uses certain data sources. A detail row can be cut across a page boundary, leaving part of the row at the bottom of one page and the rest on the next. A text box bound to a report parameter ("param:Title") shows nothing useful when the report's data source is a plain object list, though it works with a DataTable. A detail row should always print whole on one page, and parameter-bound boxes should print the parameter value whatever the data source. Beyond the two fixes, multi-page runs need test coverage for band order, subtotals, paging, events, cancelling and re-running.

The existing tests only check a report that fits on one page, so nothing exercises page breaks, summaries across groups, the event sequence or the different data source types. I want one set of tests that pins the visible output of a realistic multi-page run. While planning them I hit two faults that have to be fixed first.

The first is in pagination. When a section does not fit the space left on the page, the layout code asks `ComputeBreakPosition` where to cut it. It only returns -2 (move the whole section to the next page) when `section.keepTogether` is set, the section starts at offset 0 and the body already holds something. A detail section with two boxes and a vertical gap between them offers a natural cut in that gap, so the row gets split. Setting KeepTogether on every detail section in user reports is not a fix. Splitting a record is never what people expect, so I will widen the condition so that a detail section (`item.jtx == SectionType.Detail`; the field name is unclear but it carries the section type) is treated the same way. I keep the `start == 0f` and `!bodyEmpty` guards. On an empty page there is nowhere better to go, so a detail row taller than the body must still split, or the engine would push it forward forever. Headers, footers and KeepTogether behaviour stay as they are.

The second is in field binding. When the data source is an `IList` and a control's DataField matches no known field, the binder creates a new `Field` for it. A DataField of "param:Title" then becomes a field lookup on the list element rather than a parameter reference. I will skip controls whose DataField starts with "param:" in that branch, so they are left to the parameter mechanism as they probably are for table-based sources. I still need to check that the other source kinds really reach the parameter path and not some similar branch.

For the tests, a helper builds 60 rows across three categories. Per the layout comment, page 1 should hold the report header, page header, group A and ten rows of B, and page 2 the rest. The first test checks the band order on each page and that group footers follow their 20 rows. A second test checks the per-group sums and counts in the group footer and a grand total of 31.5. A third checks that a ReportInfo prints "Page 1 of 2" and "Page 2 of 2".

The row-splitting test uses 0.6-inch detail rows with a second box lower down. On each page it checks that the detail text items come in whole rows (count divisible by 3) and that none ends below 9.75, and that P0 to P59 still appear in order. It also checks that NewPage.Before on the group header gives three pages, one per category. The parameter fix is covered by running the same report against a DataTable, a DataSet with DataMember "Second", a DataView, a data reader and a List of a POCO class. Each source should give the same detail rows, the computed "=Price * Quantity" values, and "Stock" in the header.

I also want to pin down the event order for an unbound report fed by FetchData, and that NoData fires once for an empty table while the report footer still prints. Two more checks: calling Cancel in PageEnd stops after one page with ReportEnd raised once, and running a report twice gives identical text.